The Unity unit component no longer compiles against the current core game library. Tool animations are now identified by name rather than by a model type, and some namespaces it imports are gone. The component needs to build again so tool-use visualisation keeps working.

The component reads `e.Tool.Animation` into a local of type `ToolModel`. That property now gives a plain string, which matches the way `SpecialAnimationEventArgs` carries an `AnimationName` string. So the local has to become a `string`. I also have to check how `model` is used further down the handler, in case any of it still expects `ToolModel` members. It also imports `GalsaNia.BW.Game.Core.Abilities`, `Core.Players` and `Unity.Resources`. Those usings either no longer resolve or are not needed, so I drop them.

`UnitEventArgs` is now both a namespace under `Core.Units` and something this file can reach through its other usings. To keep references unambiguous I add an alias, `UnitEventArgs = GalsaNia.BW.Game.Core.Units.UnitEventArgs`. Other files that hit the same conflict take the same alias. Files that imported `Weapons.Tool` as a namespace switch to `using static`, because `Tool` is a class now. The main check is that the project compiles. I also want to confirm that a tool-use order still plays the right animation on the target's controller, and that it still queues when an order is already being visualised.